Looking up one of the dual-hotbar plugin's settings by key is written out in full in several places: the "config" command handler, the swap tests and the indicator tests. Each copy repeats the same plugin id and lookup. I want a single shared way to reach a setting so that these copies cannot drift apart.

Today the "config" case in Start fetches the plugin's ConfigFile through Chainloader.PluginInfos["mivorio.dualhotbar"]. It then takes the first entry whose Definition.Key matches and sets its serialized value. SwapTests repeats this lookup inline for "SwapKey". IndicatorTests keeps its own private Setting helper that does the same thing. That makes three copies of one string id and one lambda, and each test file needs the BepInEx using directives only for this. I'll put a public static Setting(key) on Start, since both tests already reach into that class. The config command and both test files will call it, and those using directives can then go. Behaviour should stay the same: First still throws on an unknown key, as it does now.

Play.Frames appears to be unused, so I'm dropping it together with its UnityEngine using. I'll check that nothing else in the project calls it. No new test is needed. The existing swap and indicator tests cover this, because they must still restore their settings through the shared lookup.